In compatibility mode (32-bit code under a 64-bit OS), the page-info translation path gives results that differ from the plain linear-to-physical translation. It should follow the same long-mode walk. The PAE page walk also truncates table and frame addresses to 32 bits, so physical memory above 4 GB resolves to the wrong place. Separately, segment base addresses come out wrong because their low bits are lost when the descriptor is decoded. Translations and segment bases need to be correct so the tool reports accurate physical addresses on 64-bit targets.

`LinToPhysWithPageInfo` always calls the virtual `LinToPhysTrans`. In the 64-bit mode class that runs the long-mode walk, but the type can also be `OP_MODE_TYPE.COMPATIBLE_32`. My understanding is that `LinToPhys` already sends `COMPATIBLE_32` to `LinToPhysTrans_64`, and I should confirm that. If it does, the page-info path diverges from it, and a caller asking for page info gets a translation that doesn't match the plain one. I'll branch on `m_eTypeOpMode` in the same way and call `LinToPhysTrans_64` explicitly for `COMPATIBLE_32`. That is better than overriding `LinToPhysTrans` itself, because other callers may rely on its current dispatch. I'll also update the comment so the two cases are documented.

In the PAE walk, the PDT base is taken from `qwPdAddr & 0xFFFFF000`. The 4K page-table base comes from `pdEntry & 0xFFFFF000`, the 4K frame from `ptEntry &= 0xFFFFF000`, and the 2M frame from `pdEntry & 0xFFE00000`. Those masks come from non-PAE 32-bit paging. PAE and long-mode entries are 64 bits wide, with physical address bits up to 51. Every table or page above 4 GB therefore gets silently folded into the low 4 GB.

The masks should keep bits 51:12 for table and 4K frame bases and bits 51:21 for the 2M frame. That means `0x000FFFFFFFFFF000UL` and `0x000FFFFFFFE00000UL`. These drop bit 63 (NX) and bits 62:52 (software-available and protection-key bits), which must not leak into the address. Stopping at bit 51 means that on hardware with a smaller MAXPHYADDR, any set reserved bits in 51:MAXPHYADDR would still pass through. I consider that acceptable, since those bits should be zero in valid entries. The comments describing "bits 31:21" and "bits 31:12" need to say 51 instead. The worked example in the 2M comment still holds, because it only uses low addresses.

The segment descriptor decode has a separate bug. In the descriptor's high part, base bits 15:0 sit at bits 31:16, base 23:16 at bits 39:32, and base 31:24 at bits 63:56. The code computes `qbaseAddr1` as `(dwHighWordStep3 & 0x000000FFFF000000) >> 16`, which discards descriptor bits 23:16, i.e. base bits 7:0. The mask should be `0x000000FFFFFF0000`, so that the shift yields base bits 23:0. The `qbaseAddr2` term, which masks `0xFF00000000000000` and shifts by 32, already puts bits 63:56 at 31:24, so it stays as it is.

I don't expect any other code to need changes, but I want to check whether the non-PAE walk or the long-mode walk shares any of these 32-bit masks. I should also confirm that `m_pageTrans2MPAE` and `m_pageTrans4KPAE` store their values as full 64-bit fields.

Tests should cover several cases. A `COMPATIBLE_32` translation through `LinToPhysWithPageInfo` should match `LinToPhys` for the same address. The PAE walk needs a PDPT entry, a PD entry and a PTE pointing above 4 GB, with a 2M page and a 4K page each giving the full 64-bit physical address. Entries with NX set should produce addresses without bit 63. Finally, a descriptor whose base has non-zero low bytes, such as 0x12345678, should decode to exactly that base.